The automation settings of the older configurator (alarm sending of the RTU, SMS commands, counters, pump rotation and IEC 870) can be edited on their screens, but they are not saved into the project file or loaded back from it. After a save and reopen, the user's changes in those screens are lost. Each group should persist in its own section of the project file and come back intact when the project is read. The second RTU module should also sit with the other members these older screens use.

This partial of TWS already holds the objects behind the older telecontrol and automation screens: mAllarmiRTU, mComandiSMS, mContatori, mContascatti, mRotazionePompe and mIEC870. Nothing here takes them to or from the INI project file. I'll add one private routine that writes all six into an INI and a matching one that reads them back, in the same order. Each object keeps its own WriteToIni and ReadFromIni, so every group stays in its own section. I still need to confirm that each class really has both methods with an INI parameter. I also need to confirm that the INI type comes from Landador.Configurazione, which is why that import goes at the top.

I'm keeping these routines in this file, not writing six calls inline in Salva and Leggi in the main partial. That way the knowledge of the older objects stays in one place, and Salva and Leggi each need only one call. Those two calls still have to be wired in the file that defines Salva and Leggi. Until then, nothing calls the new routines and the settings still don't persist. I'll also look at whether Leggi runs on a project that has none of these sections. If it does, the ReadFromIni methods should keep their defaults when a section is missing.

ModuloRTU2 belongs with this older-configurator group, so I'm moving its field and property here unchanged. The other partial must lose its own mModuloRTU2 field and ModuloRTU2 property at the same time. Otherwise the class defines them twice and won't compile. The setter still sets the module's TWS and calls AddVariableNames only for a non-Nothing value, then stores the value. Assigning Nothing therefore clears the module. Tests should pin down a write-then-read round trip: each of the six groups should keep its values. The ModuloRTU2 setter should attach the TWS and add the variable names, and assigning Nothing should clear the module.